The config-file parsing code that reads the frame settings, the paper-margin file and the paper-size ini file names its split-line array `splitedStr`. That is a misspelling, and it says nothing about what the array holds. The same loose naming appears in several other places in the exporter. I'd like the three parsing loops to use a clear, correctly spelled name for the parsed columns, so the code reads cleanly and is easier to search. Parsing behaviour, the resulting margins and the paper formats must stay exactly as they are.

Three loops in this file read text files line by line. The first reads `fms_file`, splits each line on spaces, and needs at least two tokens. It looks for keys such as `dia_drframe.drframe1_en`, `dia_drframe.x1` and `dia_drframe.y2_2`, turns on `frame1_en` and `frame2_en`, and fills or adds to the `ext_left`, `ext_up`, `ext_right` and `ext_down` entries of `margins`. The second reads `fmd_file`, splits on commas, and needs more than three columns. It takes column 3 for `<DEFAULT>` as `margins["internal"]` and for `<PAPERDEFAULT>` as the new external value. The third reads `ini_file`, splits on commas, and needs more than two columns. It tries to parse columns 1 and 2 as width and length and adds a `Vector` to `paper_formats` under column 0.

All three loops hold the split result in a local named `splitedStr`. The name is misspelled, and it only describes how the value was made. What it actually holds is the columns of one record, and every later use indexes into those columns. I plan to rename it to `fields` in all three places. That covers the declaration, the `Split` assignment, the length checks and every indexed read.

I could simply correct the spelling to `splitStr`, but that still names the operation and not the contents. I could also pull the three loops into one shared line-reader, since they look alike. They differ, though, in separator, minimum column count and what they do with each key. Merging them would change structure in a cleanup that is meant only to rename. So this stays a local rename and nothing else. The Russian comments, the `Trim` and `//` comment skipping, the separators and the length checks all stay as written.

The main risk with a rename is a clash or capture. Each `fields` is declared inside its own `using (StreamReader ...)` block, so the three do not collide with each other. I still need to check that no member or outer local called `fields` exists in the enclosing methods. If one did, the new local would shadow it or fail to compile. Every occurrence must be replaced. A leftover `splitedStr` would not compile, so the compiler catches a missed use. I also need to leave alone the places that assign to `ext_left` and `ext_up` rather than add to them. I'll also leave the `&` between the key check and the enable flag, since both operands are plain bools. Changing the assignments would change results, and either change is outside a rename.

The same kind of cleanup probably belongs with the other misspelled names in the exporter, such as `sheduler_view`, `m_pathes`, `proccessCount`, `enteties` and `Exportparams`. Those are separate edits in their own files. For the public methods whose parameter names change, any caller passing them by name would need a look. Nothing in this file depends on them.

Since behaviour must not move, a test should pin down parsing output rather than names. For a sample frame settings file with both frames enabled, the resulting `margins` values should be checked. For a sample margin file with `<DEFAULT>` and `<PAPERDEFAULT>` rows, `margins["internal"]` and the external values should be checked. For a sample ini file, the entries and vectors in `paper_formats` should be checked, including lines with too few columns or non-numeric sizes, which must still be skipped. These results should be compared before and after the rename on the same inputs.